On the sales invoice cancellation screen, the controls do not follow the form when it is resized or first shown, unless the font has just been changed. The dates list's splitter and the boxes' text selection are also not brought back into line. The screen should size itself on every resize and at its first show, the way the purchase PO cancellation screen does, so the layout stays right.

Today FrmSizeChanged only calls mlx.ControlsSizeGet, and only when FrmMain.pbFontChange is set, so an ordinary resize leaves the controls where they were. FrmSalesInvoiceCan_Shown is empty because of the belief that Load already does the same work through SetValue. From the Load comment, though, Load sizes only a maximized form and selects the number box. A form that opens in its normal state is never sized on first show. The purchase screen handles both events by running one size step. Here that step already seems to exist as bInvoice_Validated: it sizes the controls when the font has changed, sets the list's splitter under its dates, and leaves the boxes' text unselected. I take that from the new comment's description of it and still need to check its body. No other handler appears to use bInvoice_Validated.

So I make FrmSizeChanged call bInvoice_Validated, and make Shown call FrmSizeChanged. I reuse that method rather than copy its body into the size handler, so the two cannot drift apart. One edge case needs care: Shown now unselects the boxes' text, which may undo Load's selection of the number box, so focus after opening needs a look. A test should resize a normal-state form and check the layout and the splitter. It should also open the screen normal and maximized, and check the sizing and which box holds focus.